In the plugin's log event sink, the rendered text held in `Emit` is named `result`, which says nothing about what it holds. Rename it so readers of the routing logic see at once that it is the rendered log message. Behavior must stay exactly as it is.

`Emit` renders the event with `RenderMessage(_formatProvider)` into a local called `result`. It then branches on `logEvent.Level`. An Error event with an exception goes to `PluginContext.Log.Error` along with the exception. Any other Error goes to `Error` with the text alone. Information goes to `Info`, and everything else falls through to `Warn`. The generic name `result` makes those four calls read less clearly than they should, especially next to the comment about the exception being dropped at non-Error levels. I am renaming the local to `message` in all five places where it appears.

This is purely local. The variable never leaves the method except as an argument, so no other code needs to change, and the branch order, the conditions and the fall-through to `Warn` stay untouched. Existing tests on level routing and exception passing should keep passing unchanged. None of them could observe a local's name, so no new test is needed.